Grabbable items misbehave in three ways. First, items whose prefab scale is below unit size (for example 0.5) get forced back to full size, even though the guard was only meant to rescue items captured at zero scale. Second, in multiplayer every client that sees an impact spawns its own networked floor dirt, so one hit leaves several dirt piles. Third, sending an item back to the nearest player throws an error when every player is dead. Items should keep their intended scale, one impact should leave one dirt, and the return should not fail with no one alive.

Update resets originalScale to Vector3.one whenever its magnitude is below that of Vector3.one. That was meant to catch a scale captured while the object was shrunk to zero. In practice it also catches any legitimately small item, such as a battery prefab scaled to 0.5, and blows it up to unit size. I'll narrow the check to an exact comparison with Vector3.zero. The zero case is the real failure, and a proper small scale should be left alone. A test should spawn an item from a half-scale prefab, wait briefly, and assert that its localScale is still 0.5.

In the collision handler, any client whose copy passes the relative-velocity threshold of 0.08 calls PhotonNetwork.Instantiate for the dirt effect. Each call creates a networked object that every client sees, so one impact gets multiplied by the number of observers. Gating the spawn on photonView.IsMine means only the owner creates the dirt, and everyone still sees it through the network.

The return-to-player path checks that playerCharacters.Count > 0, then filters to living players and calls First(). If all players are dead, the filtered list is empty and First() throws. Rather than swapping to FirstOrDefault and adding a null check, I'll change the guard to require at least one living player. The existing else branch then sends the item to the delivery point. I'll update the comments to match all three changes.